The send-confirmation wait in the WhatsApp automation relies on a polling helper in the timings class whose name, WaitForTextAsync, suggests it waits for text when it really polls any yes/no check, and whose 250 ms interval is hidden inside it. The timings class should hold only timing values, and there should be one clear wait routine. Send confirmation must behave as before: a 6000 ms limit, checked every 250 ms.

Right now, after `insertText` returns "ok", the code calls `AutomationTimings.WaitForTextAsync` with a lambda. The lambda runs a script that reports whether the composer is empty, whether its HTML contains "position: absolute", or whether a voice/ptt button is present, and it gives the result back as a bool. The helper runs the check first, returns true on success, returns false once `DateTime.UtcNow` reaches the deadline, and otherwise waits 250 ms. It has nothing to do with text, and it keeps polling logic in a class that should only hold constants such as `SendConfirmTimeoutMs`. I plan to route this call through `WaitUntilAsync`, passing the timeout and an explicit 250 ms interval. I then drop the helper, leaving `AutomationTimings` with just the constant.

Before that, I need to confirm that `WaitUntilAsync` exists with a (check, timeoutMs, intervalMs) shape. It must also keep the check-first order, so an instant send still returns "enviado" without waiting, and it must make one more check before giving up at the deadline. I also have to search for any other callers of `WaitForTextAsync`, because removing it breaks them. A test should show that the wait returns true at once when the check passes on the first try and false after about 6000 ms when it never passes. It should also show that the fallback message "digitado (envio não confirmado)" still comes back on timeout.